The form's designer code no longer builds against the current Garviria.OnCourse.Ink library. Several enum members it uses no longer exist there. These are the Text value for the third stylus state button, the Bulleted and Numbered list style types, and the Plain stationery stock type used when a new note is created. The form needs to compile again against the library as it stands. Each control should map to the closest value the library now offers: the stylus buttons should still offer a distinct pointer-like mode, list buttons should still give bullets and numbering, and new notes should start on unruled stationery.

At the moment the form's setup assigns enum values that the updated Garviria.OnCourse.Ink.Tools and Garviria.OnCourse.Ink types no longer define. These are StylusStateButtonType.Text on stylusStateButton3, ListStyleButtonType.Bulleted and Numbered on listStyleButton1 and listStyleButton2, and StationeryStockType.Plain passed to Stationery.CreateStockStationeryWithTitle along with 15000 when a new note is made. The library renamed or reshaped these members. Bulleted becomes Bullets, Numbered becomes Numbering and Plain becomes Blank. Those three are straight renames with the same meaning, so I just switch to the new names.

The stylus button is the awkward one. Text is gone, and the nearest value to put there is Mouse. That does change what the third button does. It becomes a mouse/select mode instead of a text-entry mode, so I should check whether the resources for stylusStateButton3 still fit that role. I'm leaving the designer layout, the resource keys and the other buttons' properties alone. I'm also not rewriting the designer section by hand in any other way. Keeping the edits to the exact property assignments keeps the designer file loadable and the diff small.

The rest of the project needs the same kind of attention. Another form refers to Images.ToolbarImages, and those references get fully qualified through NordeRixSuiteAddIn.Images. It's worth searching the rest of the solution for other uses of the old enum names before building. For testing, the form should at least compile and open in the designer. A quick check should confirm that a new note gets blank stationery, that the two list buttons apply bullets and numbering, and that the third stylus button switches to mouse mode.